SiteSettings already has switches and times for three background jobs: rebuilding the sitemaps daily, texting users who never finished registering at a set interval, and texting subscribers whose plan is about to run out at a daily time. Nothing in the running API acts on them. Turning a switch on does nothing, so sitemaps go stale and reminders are never sent. I want each job to run while its switch is on, at the configured time or interval, without one failure stopping later runs, and without texting any user twice about the same expiring plan.

Right now the program's setup registers authentication, authorization, controllers and SignalR, and then builds the app. Nothing starts the jobs that SiteSettings describes, such as EnableSiteMapUpdaterTask with its start hour and minute, EnableUnCompletedRegisterTask with UnCompletedRegisterTimeInterval, and EnableRemainingDaysPlanTask with RemainingDaysPlanStartTime. The services that do the work are probably already there: ISiteMapBuilderService with its four builders, IUsersService.SendUnCompletedRegisterNotify, and IPlanService with ISmsService. Nothing calls them on a timer.

The three jobs differ only in their name, their switch, how long to wait before each run, and what they do. So I'd rather have one hosted-service class that takes a schedule record than write three near-identical BackgroundService classes. Each run opens its own scope, because the services are scoped. It reads IOptionsMonitor<SiteSettings> on every loop so that a settings change takes effect, and it catches and logs exceptions so one bad run doesn't kill the loop. I register each job as an IHostedService through ActivatorUtilities, passing the schedule in explicitly. Time comes from an injected TimeProvider, registered as TimeProvider.System, so a test can shift the clock.

There are a few edge cases. The two daily jobs wait until the next occurrence of their time of day, and a time already passed today means tomorrow. A small UntilDaily helper covers this. The interval job runs immediately on start and then waits the interval. The reminder job loops over GetRemainingDaysPlan, sends the formatted message, and then calls SetSentReminder, so a later run or a restart shouldn't text the same user again. Whether GetRemainingDaysPlan really filters out plans that were already reminded still needs a look. RemainingDaysPlanStartTime is parsed with TimeSpan.Parse, so a bad value surfaces as an error.

The test fixture needs a sitemap folder setting pointing into its temp folder. A test should start the host twice with all three switches on and a clock set half a second before 10:00. It should then check that the cartoon sitemap file appears, that the expiring user is reminded exactly once, that the user whose plan ends later gets nothing, and that the unfinished registration gets exactly one text. A separate test should check the sitemap builders' URLs directly.